The billing-page tests post "SATISFIED" for Form1Status through Form4Status when they press Continue. The page's form-status fields now expect the short code "C" instead. The tests should post what the page actually sends, so every billing flow that passes through them keeps reaching invoicing and payment.

The helper billedAndPaidInCash opens /IRP/BILLING/ProcessRequest/BILLING and presses Continue with all four form statuses set to "SATISFIED". It then presses Continue again and asserts that the address ends in /IRP/PAYMENT/ProcessRequest/InitPayment. If the billing page now reads these statuses as the single-letter code "C", the word "SATISFIED" probably no longer counts as complete. That would stop the flow before invoicing, and every test that depends on this helper would fail.

The fix is to post "C" for each of the four fields so the values match what the page's own controls submit. Other billing tests repeat the same Continue press with the same four tuples, including ones that also post Chk30daysTear and NoOfdaysTear, and all of them need the same edit. The existing assertions already check the outcome: the payment-page address, the "I" SUP_STAT_IND on the supplement, and the invoice messages.